Importing an .mcpack into the resource pack listing drops the extracted pack into the world folder itself instead of its resource_packs folder. The listing then reloads from resource_packs and never shows the pack. Deleting a pack entry that sits below the top level also fails to leave the tree on Mono. Imported packs should land in resource_packs and be listed, and deleted nodes should disappear wherever they are in the tree.

Right now importPackButton_Click passes Working.ActiveWorldPath straight to ArchiveWorker.ExtractMCPack. On success it reloads the tree from Path.Combine(ActiveWorldPath, "resource_packs"). Extraction and listing point at different folders, so a successful import never shows up. The fix is to give ExtractMCPack the same resource_packs path that the reload uses. I'm not changing ExtractMCPack to append the subfolder itself, because the behavior pack listing shares it and needs behavior_packs. The pack-creation dialog should also write to resource_packs instead of development_resource_packs, so that created packs appear in this listing too.

For delete, the code calls resourceTree.Nodes.Remove(selectedNode). That only works for top-level nodes on Mono, and a selected file or folder is usually nested. Calling selectedNode.Remove() detaches the node from whichever parent holds it. It stays after the file system delete, so a delete that throws still leaves the tree alone. A test should export a pack, delete its folder, import the .mcpack and assert both the extracted file under resource_packs and the single listed root node.